In the report code, the bold 10-point font is stored in a protected field called `FontDings`. The name says nothing about what the font is or where it belongs, so anyone reading the roof remark or section title code has to look up the field to learn what it is. Rename it so the name says this is the bold variant used for level-3 headings, in line with the neighbouring `FontUeberschrift3`. The report should render exactly as before.

The class declares a protected `System.Drawing.Font` field `FontDings`, built from `FontString` at size 10 with `FontStyle.Bold`. It is used in two places. `CreateDachBemerkung` sets it on the RTF footnote text. The title-rendering method first assigns `FontUeberschrift3` and then overwrites it with `FontDings`, so the title really renders bold. "Dings" is roughly "thingy": it gives no hint of the font's role. Since the field sits next to the heading font and replaces it on titles, `FontUeberschrift3Fett` fits the existing naming and tells the reader this is the bold heading-3 style.

This is a pure rename: the same constructor arguments, the same two uses, no change in behaviour. I am leaving the redundant double assignment in the title method as it is, so the scope stays a rename. The field is protected, so derived report classes could refer to `FontDings`. I need to search the project for other references before renaming, or the build breaks. No new test is needed beyond the project compiling and a generated report looking unchanged.